Switching the GUI language (for example to German and back to English) loses the selected record's settings. The operation type and the ramp type chosen in the movement mode controls jump back to a different entry. A language switch should only change the displayed texts. It should leave the record's operation type and ramp type, and the combo box selections, as they were.

Right now the refresh path sets cmbOperationType.DataSource directly from getOperationTO().AvailableOperationTypes. The AvailableOperationTypes and AvailableRampTypes setters always assign a new array as DataSource. Rebinding a ComboBox resets its selection, probably to the first item. Any selection handler then probably writes that item back into the selected operation. A language switch refreshes the controls, so this rebinding is what likely replaces the user's Absolute and sinus-ramp choice.

The fix is to rebind only when the item list actually changes. Both setters compare the current items with the new ones using SequenceEqual and skip the assignment when they match. The refresh code goes through the AvailableOperationTypes property instead of touching DataSource directly, so the same guard applies there. I keep the array form because Mono needs it to resolve the display member. SequenceEqual relies on item equality. This probably holds because the controller hands out the same instances, but if the list holds freshly created objects the guard never fires. That still needs a look.

The displayed text must still change with the language, so a Refresh is needed even when the data source is kept. The test should switch to German and back and check three things:
- The combo text differs while German is active and matches the English text again afterwards.
- Operations[2] still has an AbsoluteOperationType and an AbsoluteSinusRampType.
- The ramp combo's selected item is still the sinus ramp.